A few local variables in the form code have names that mislead or say nothing. The OS build number read from WMI is held in a variable that suggests a bitness value. The category array for a post is called simply "a". The dictionary that becomes the JSON body is called "someObject". The date format string is spelled with odd casing. Anyone reading the version check or the posting loop has to work out what these hold. Please give them names that describe their contents, with no change in behaviour.

The startup check reads BuildNumber from each Win32_OperatingSystem instance and keeps the last one in an int called osBit. It then compares that value against 7600 to close the form, and against 9200 to widen the TLS protocols. Nothing in that block concerns bitness, so the name invites someone to think it is 32 vs 64. In the posting loop, CategoryGet.CategoryArray's result is stored in "a". The payload dictionary of title, content, slug, categories, status and date is "someObject". In the date-stepping code, the format string is "inPutFormat". None of these names is wrong in effect, but each one makes the reader stop.

I am going with osBuild, categories, postData and inputFormat. Each stays local to its method, so the rename touches only the declaration and the uses next to it. I will leave the existing comments alone: the note about WMI returning several instances and the 7600/9200 thresholds, and the comment on the format having to match DateTimeSet's CustomFormat. Both still read correctly under the new names.

For postData, one point needs care. The dictionary keys, like "categories", are JSON field names the server reads. They are not variable names. Only the C# identifier changes. The "categories" key now sits beside a variable of the same name, but the key string stays exactly the same. The same goes for the format string "yyyy/MM/dd HH:mm" and the numeric thresholds: they keep their exact values. I will also check that no other local in these methods is already called categories, postData, inputFormat or osBuild, because a clash would not compile.

Since this is a pure rename, a successful build is the main check. If there is a test for serialization, it should confirm that the JSON string still contains the same keys and values, with the categories array unchanged. For the date column, a row should still advance by the timespan from a "yyyy/MM/dd HH:mm" value exactly as before.